Four scheduler faults need fixing. On a server whose thread culture uses dots as the date separator (German, for example), saving a planned task produces a schedule the service can't match. A task that was queued and is then saved again with a real schedule never gets registered. In a chain, a step whose program can't even start is not treated as failed, so later steps still run. And when one pass over the queue throws, the queue stops picking up work for good. Planned and queued tasks should keep running whatever the locale or the earlier error.

The save path turns the schedule's days into a base date held as text. For "single" it parses "dd/MM/yyyy" with the invariant culture, but then formats with a bare ToString("MM/dd/yyyy"). "weekdays" and "monthdays" format DateTime.Now the same bare way. In a .NET format string the slash is the culture's date separator, not a literal slash, so under de-DE the text comes out with dots. The day check that compares BaseDate against day.ToString("MM/dd/yyyy") has the same fault. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I prefer that to escaping the slashes, because the parse side already names the invariant culture and the code reads better when both sides match.

To reproduce this in the test, I set CultureInfo.DefaultThreadCurrentCulture to de-DE, because the service's worker threads take their culture from that default and don't inherit the test thread's culture. Setting it changes every thread in the process, so I reset it to null in a finally block. Otherwise later tests in the run would pick up German dates. The existing body of SaveTaskRegistersPlannedTasksWithNotificationsAndReplacesThem moves into a private helper that runs inside the try, so its current assertions now run under the dotted culture without being rewritten.

The second fault is in the same save method. When the task is loaded for the planned path, it comes back with Include("PlannedTask"). A task that has only ever been queued has no PlannedTask row, and the code after the load assumes a row exists. If the collection is empty I add a new PlannedTask before that code runs, so the planned fields have somewhere to go. The test saves "Requeued" as mode queued, saves it again with the Planned schedule and its id, expects "True", and expects the registration file to exist.

The chain fault probably sits in whatever launches a step's program. A missing executable most likely throws, or returns something that isn't read as a failure, so the SE rule, which stops on error, never sees one. That code still needs a look. The outcome I want is that a step that can't start counts as failed. The test adds a "Missing" step pointing at a nonexistent EXE and chains it ahead of "Pass" under SE. It expects the overall result "Fail" and the log line saying "Pass" was skipped because "Missing" failed.

For the queue, the loop that drives each band probably lets an exception escape and ends, instead of logging the error and going round again. I still need to find where that loop catches exceptions. An unknown task type is an easy way to make a pass throw. The new test saves "Mistyped" as type "Bogus" on band M and waits ten seconds so at least one pass has run and thrown. It then saves the task as *Custom with a valid INI and polls history for up to 25 seconds, expecting exactly one entry. Polling keeps the test from depending on the loop's exact timing while still failing if the queue never wakes up again.

Other changes don't belong with this work. The message sender's context is wrapped in a using block, and there are tests for how far apart Graph sends are spaced and for long non-ASCII DPS passwords. The tests here only need to pin down the four scheduler behaviours: invariant dates, queued-to-planned registration, unstartable steps failing, and the queue surviving a pass that throws.